The combo-box helpers still go by an unclear RENVEVIA prefix: RENVEVIAListAdd, RENVEVIAListSetSelectedItem, RENVEVIAComboBox and so on. The wanted outcome is one consistent AFT naming across every form that fills these lists, including the workspace label options. Callers then read uniformly and keep compiling once the control's members are renamed.

The workspace label options fill CMB_PipeAutoInc and CMB_JctAutoInc with steps 1 to 10 and then 20 to 100 in tens, calling RENVEVIAListAdd for each entry before BindEnd. The control's API is moving to an AFT prefix. That covers the add, insert, selected-value and set-selected-item helpers, the list and item types, and the combo type itself. Every caller has to follow, or the build breaks. In this file the only change is the add call for both combos. The loops, values, text and BindEnd stay exactly as they are, so the 19 entries and the gap that leaves a stored 15 unmatched also stay as they are.

I am doing a straight rename instead of keeping old-name wrappers. Wrappers would leave two spellings in use, and the goal is one name. The other option pages, TeeWyeForm and VisualOptionsForm need the same treatment. A later search for any leftover RENVEVIA reference is still needed. A build plus a check that both combos still list the same steps is enough to confirm it.